This engine file no longer builds against the updated driver APIs. The axis-set type now exposes the gripper axis under a name ending in "Name", and the distance-measure component's `GetDistance` now takes the distance by reference rather than as an output. The file should compile again with its behaviour unchanged, matching the sibling engine modules.

In the lens-alignment path, when an object is in the hand, the code finds the gripper axis in `_grippersComp.Axes` using `axisSet.GripperAxis`. If that axis is more than 0.1 away from zero, it passes the same name to `SetCurrentMoveAxisNamesOfGripper` and drives the gripper to 0. Later it reads the height sensor with `GetDistance(dmID, out distance, 5)`. The shared types have changed under both calls. The neighbouring modules are already moving from `GripperZAxis` to `GripperZAxisName` and from `out distance` to `ref distance`, so this file has to follow. Otherwise the build breaks.

I could add a compatibility alias or an `out` overload in the shared library instead. That would leave two names for the same thing, and the other engines are already adopting the new form, so I update the call sites. Passing by `ref` is valid here because `distance` is set to 0 just before the call. The `ok` check still comes before any use of the value, so a failed read still raises the "高度传感器获取值异常" alarm.

The 0.1 threshold, the parameters of `GripperAction`, and the flow stay as they are. Any other users of `GripperAxis` or `GetDistance` in the project still need a look. A test should confirm two things. First, the gripper is still retracted only when an object is held and the position exceeds 0.1. Second, a failed distance read still produces the alarm.